On Mono, the incoming-call window and the reset-password screen can draw nothing at all in some labels. Mono skips any line that does not fit whole inside its label. The caller's phone number and the known customer's name are affected, and so is the message telling the user that the two new passwords differ. Each of these labels is 23 px tall, which is too short for its font. The texts should be shown whole. There also needs to be end-to-end coverage of a phone take-out order placed by a known customer, from the call window through checkout on the take-out board.

The phone window builds its labels in code. The number label uses 16 pt bold in a 150 × 23 box. The customer's name label uses the same 16 pt bold line in a 199 × 23 box. A 16 pt bold line needs about 26 px of height, and an 11-digit number at that size is about 174 px wide. That width runs past the Ignore key at 170. Windows clips such text and still shows it, but Mono drops a line it cannot hold whole, so the caller sees an empty strip. The reset-password message label has the same problem: it is 588 × 23 with 15 pt Arial.

I want to keep the layout and only make the boxes fit. One option is to turn on AutoSize. I don't want that, because it would grow the number label into the Ignore key. Instead I'll drop the number to 14 pt bold, which measures about 152 × 23, and give it a 158 × 30 box. The name keeps 16 pt but gets a 30 px height. Both labels move up from y = 13 to y = 11 so they stay centred in their panels. The password label becomes 588 × 30. I'll write the measured sizes into comments so the next person knows why the numbers are what they are.

Tests should check the fit directly. They should measure each label's text with TextRenderer.MeasureText and assert that the label is Visible and that the measured width and height are no larger than its ClientSize. On the password screen, the test types the employee number 1 and old password 1234, then two new passwords that differ (5678 and 5679), and presses OK. It then asserts three things: the message reads "两次输入的新密码不相同", the message fits its label, and the stored password is still 1234.

For the phone window I'll add a full take-out test. It inserts a customer, Lin Mei, with a fresh phone number into both ValnoLor and IntelliConsole. It opens the floor plan, runs DayOpen, and turns on DeliveryEnabled and TakeOutEnabled. It also sets TakeOutCategoryPageNumber to 1 so that Drinks shows on the take-out menu. It then opens frmCustomerPhone and checks that the number and the name each fit. From there it touches the name, presses Take out, orders Coffee and Lemonade, sends the order, and picks the first pickup time. Next it opens the take-out board through ShowScreen(0) and finds the bill whose TakeOutModel has this SalesOrderID. On that bill it asserts the customer ID and a recent pickup time. Finally it checks out in cash with 100. At the end it asserts that the TakeOut row is settled and that the order has exactly two detail lines.

There are some edge cases to handle. Checkout may refuse items that have not yet gone to the kitchen. So before clicking the bill, the test calls do_print in a loop, up to 40 times with pumping in between, until no detail line has FlagSentToKitchen = 0. The settings changes must not leak into other tests. A finally block turns both flags back off and sets the page number back to 2, which is the seed's value. Each run builds its phone number from ticks, so there are no clashes with earlier rows.

The existing phone test already copies the row pictures (Back3.jpg, new_en.png, finger2.jpg) into the runner's Image folder. The new test needs the same copy. I'll move that block into a shared static helper and call it from both tests, rather than pasting it twice.